Two runtime calls misbehave. Calling FNext after the file list has run out, or after FFirst found nothing, crashes instead of just returning false. And when a late-bound method call (for example through NoMethod) runs a method that throws, that method runs a second time. The call should run once and its own exception should reach the caller.

FNext advances curFile and compares it with aFiles.Length in both the loop and the end check. Once the list runs out, aFiles is set to null. A failed FFirst probably leaves it null as well. The next FNext then dereferences null. I could add an early return, but the end-of-list branch already clears the list, resets curFile to 0 and yields false. So I only add a null test to the loop condition and to that branch, and the no-list case takes the same path.

In the late-bound invoke, any exception from the direct Invoke sets ok to false, and the same argument array goes through InvokeMember again. Exceptions thrown by the target method itself arrive as TargetInvocationException, so side effects happen twice. I filter that type out of the catch and keep the retry for binding and out-write-back failures. I also update the comment. The test should call a throwing method through NoMethod, assert that it throws, and assert that its call counter is 1.